The mouse event type in EduUtils.Events has been given a new, consistent set of member names. This game and many others still use old names like MouseDown, DOWN and CLICK, so the project no longer compiles. Every game's click handling needs to build and behave as it does now.

This file has two handlers, OnCheckButtonClicked and OnTableKeyClicked. Each returns early unless the event is a MouseDown and _canClick is true. Other games spell the same press as DOWN, and others check for CLICK. With the enum members now named MOUSE_DOWN and MOUSE_CLICK, none of those old names resolve. I rename rather than add aliases to the enum. Aliases would keep three spellings for one event alive, and that mix is what the rename is cleaning up. The intent stays exact: the check button and table keys still react only to the press, and still honour _canClick while an animation runs. I also drop the unused Unity.Mathematics import, as other files in this sweep do.

Elsewhere the same pass renames FadeState values to VISIBLE and casts CurrentChildIndex to int. The games not listed here probably still need a look. Any CLICK users must map to MOUSE_CLICK and not to MOUSE_DOWN, or they would fire earlier than they do now. The real check is that the whole project compiles. In a playtest, pressing a key should enter it, and pressing check should still be ignored while _canClick is false.